The image toggle button's caption colour does not change when the button is checked or unchecked, even when separate checked and unchecked colours are configured. Its black default also appears to override the theme colour, which can make captions hard to read. Configured colours should follow the check state, and the theme colour should stay when none is set.

Right now `checkedFontColor` and `unCheckedFontColor` both start as `Brushes.Black`. `OnChecked` and `OnUnchecked` only swap `LabelImage.Source`, and only when an image has been set. `LabelText.Foreground` is never touched on a state change. I still need to check how the colour setters apply these brushes. Because the fields always hold a brush, the code cannot tell "not configured" apart from "configured as black". If I assigned the brush on every toggle, the theme foreground would be replaced with black.

So I start both fields as null. The check handlers apply the matching brush only when it is non-null, which mirrors how the images are handled. An unconfigured button keeps its themed caption. One edge case is setting only one of the two colours: after a toggle, the caption keeps that colour in the other state too, so I will note that behaviour. Tests should cover three things. With no colours set, toggling leaves the foreground untouched. With both set, the caption switches between them. Setting a colour while checked behaves sensibly, which depends on the setters.